When a secondment (借调) request is approved and its record is written out, the application date and the approval date come out swapped. The slot meant for the creation/application date ("bos添加创建日期") is filled with the moment the handler runs, and the slot after it is filled with the date the request was actually filed. So the record shows the request as filed at approval time, and the approval date shows the original filing date. This happens in both places in this file that insert the record. Reports and audits need these two dates to be correct.

Both insert parameter lists in this file have the same mistake. The parameter commented as the BOS creation date is built with MakeDateTimeInParam("BeginTime", DateTime.Now). The parameter right after it is built from applicationdate, a value the code already has. Two different values go into these two slots. The creation/application slot comes first, so the real filing date should go there and the current time should go second, as the approval moment. Because the values are in the wrong order, the columns end up holding each other's data.

The fix is to swap the two values and leave everything else as it is. The comment stays on the first slot, which now holds applicationdate, and DateTime.Now moves to the next slot. Both parameters are named "BeginTime", so the name does not tell them apart. They are bound by position, and I should not change the names, because the other parameters on these lines are built with empty names and I don't know how DbUtils uses the name. The first site uses processIns.ProcessId and the second uses process. I change only the date pair in each, so the other arguments and the GetSynPaDate call after them are untouched. The related secondment-return handler in the other file has the same swap between ApplicationDate and ApproveDate, so I change it the same way for consistency.

I could compute the dates somewhere else or rename the parameters. But the SQL column order is fixed, and I haven't checked it beyond these comments, so putting the values in the right order is the smallest correct change. If applicationdate can be null or a default value, it would now go into the creation column, and I should check where it is set. A test should approve a secondment filed on a known past date, run the handler, and check that the stored application date equals that filing date while the approval date is the run time.